A grid always starts with one empty band. When a page declares its bands in markup, those bands get appended after that empty one, so the real first band ends up at index 1 and the grid has a stray extra band. Bands declared in markup should become the grid's bands starting at index 0, the same way they are written, as long as the default band hasn't been touched.

The grid's constructor puts a fresh UltraGridBand into the bands collection, and BandsCollection.Add simply appends. Markup parsing calls Add for each declared band, so the declared first band ends up behind an empty default one. I don't want to drop the constructor's band, because code like grid.Columns.Add relies on a band 0 existing. Instead I'll mark the constructor's band as a placeholder. The collection gets a new Add that removes it first when it is the only band and is still untouched. Untouched means no view state entries and no columns created or added. Once someone sets a property or adds a column, the band is real and Add appends as before.

The constructor has to set the placeholder flag. Rendering should also skip the header and footer rows when there are no columns. A test should pin down three things: the first added band replaces the placeholder, the count stays 1, and a second band after columns exist is appended at index 1.